In the StanForD2010 V3p1 schema conversions, the converted objects get their DistanceClassLowerLimit from the source's DBH class lower limit instead of its own distance class lower limit. Converted data therefore carries wrong distance-class limits. Each field should map to its matching source value.

In two conversion methods in this namespace, the object initializer sets BarkDeduction from x.BarkDeduction and DBHClassLowerLimit from x.DBHClassLowerLimit. It also sets DistanceClassLowerLimit from x.DBHClassLowerLimit.To(). That last one is a copy-paste slip. Every converted object ends up with its distance class limit equal to its DBH class limit, and the real distance value is silently dropped. Since both methods make the same mistake, I fix both by reading x.DistanceClassLowerLimit.To(). The .To() call already exists on that property, so the target type should still line up. No other files need to change.

I should also scan the rest of the file for the same pattern, in case other mappings were copied the same way. A test should round-trip an object where the DBH and distance class lower limits differ, and check that each field comes out with its own value. Equal values in a fixture would hide this bug.